The comparison helpers in Sytato.Utility, CompareToObject, OperatorLessThan, OperatorLessThanOrEqual, OperatorGreaterThan and OperatorGreaterThanOrEqual, can only be called as plain static methods with both operands passed explicitly. That makes call sites and operator implementations wordy. I'd like to call them directly on a comparable value, for example someValue.OperatorLessThan(other), so comparison code reads naturally.

Right now these helpers are ordinary generic static methods constrained to IComparable<T>. CompareToObject returns 1 for a null object and otherwise calls @this.CompareTo on the cast value, throwing ArgumentException for a non-T according to its doc comment. The four ordering helpers delegate to Compare(left, right) and test the sign. The only thing I want to change is how they are invoked. Marking the first parameter with `this` makes each one usable as an extension method, and existing static-call sites keep compiling unchanged. For that to work, the enclosing class has to be a static, non-generic, top-level class. I still need to confirm that before relying on it.

Extension methods on a generic T constrained to IComparable<T> show up on every IComparable<T> type, so IntelliSense gets somewhat noisier. I accept that, because the names are distinctive and won't collide with real members. Behaviour stays the same, including the null handling inside Compare, which I'm not changing. Calling an extension on a null reference receiver is legal and still goes through Compare. I'll probably update some callers, such as operator overloads, to the extension form. Tests should check that the extension and static forms agree, including null operands and equal values at the boundaries of the <= and >= variants.